Split VRF systems that pick the ASHRAE minimum-efficiency design power option under 90.1-2001 through 2013 do not get the standard's minimum-efficiency values. The check tests the wrong option. VRF should follow the same option as the precool and preheat coil paths, so results match what the user selected.

SetDesignPower_VRF returns early unless the system is CCASHVAVVRF, the split system's DesignPowerOption equals AS_PerformanceTypes.DesignPower, and the standard is one of the listed 90.1 editions. The method's purpose is to fill in standard-derived values. The precool and preheat code does that kind of replacement only when the option is ptASHRAE_EFF, the "Option 2" case in which the user's entries are swapped for the standard's minimum. DesignPower and Option2 look like stray duplicate members of AS_PerformanceTypes for an existing meaning. Because of this, the VRF method probably fires for the wrong selection.

I am gating on ptASHRAE_EFF and fixing the comment to match. I am not keeping DesignPower or Option2 as aliases, because two names for one meaning is what caused the confusion. Every remaining reference to those members has to move to ptASHRAE_EFF, and the precool and preheat paths have already moved. The non-VRF guard and the standards guard stay as they are.

Tests should cover three cases. A split VRF system set to ptASHRAE_EFF under a listed standard such as 2010 gets its result filled. The same system with any other option leaves VRFOutdoorUnitDesignResult untouched. A standard outside the list also leaves the result untouched.